The arena inbox refill flow has no step that claims a single refill item in a way that survives an unclear result. The wanted step claims at most one item per call and records the item as reserved before claiming it. It treats the claim as done only when a later fresh read shows the item gone and the token balance up by the item's amount. Any unresolved earlier claim should block new claims. Without this, a claim whose result is never seen could be repeated, or tokens could be counted twice.

ArenaInboxRefills already has the building blocks: IsValidSnapshot, Reconcile against the ledger, Select with expiring/additional/reserve rules, Classify for a usage against a snapshot, and a Usage record. What is missing is the routine that ties them into one guarded claim. I first call validateIdentity, then take a snapshot and reject it with a logged reason if it is invalid. Next I reconcile open ledger entries. If Reconcile still reports any Unknown, I stop and log that an unresolved claim holds every new claim. Starting a new claim while an old one's result is unclear is the very risk I want to avoid.

After Select returns an item, I write a "pending" Usage to the ledger before claiming it. It holds the item id, tokens, expiry, the reset id, whether it was expiring, and TokensBefore taken from the snapshot balance. That way a crash between the ledger write and the claim leaves evidence that Reconcile can settle later. I check identity again just before the claim and before each re-inspection, so a switch of account mid-flow cannot confirm the wrong balance.

I confirm only from a fresh inspect that Classify marks "complete". I do not trust what the claim call itself returns, because the inbox and balance may lag. I poll up to five times with wait between reads. On success I store the usage as complete with CompletedResetId. If no poll confirms, the usage becomes "unknown" with a distinct ARENA_INBOX_RECONCILIATION_UNKNOWN log line, and the item stays reserved. Tests should cover these cases: an unknown entry blocks selection; an invalid snapshot claims nothing; the pending entry is written before claim is called; confirmation comes on a later poll; and running out of polls leaves the entry unknown and returns false.